A live tile whose logo type is set to None still shows the logo text area in its logo region. A None logo type should leave the logo area empty. That way tiles meant to carry no logo actually render without one.

In the logo element's child-element setup, the code reads `content.LogoType`. If it is `LogoType.Image`, it recycles a `TileImageUIElement` sized to `rectInsideBorders`. Every other value falls into a plain else branch that builds a `TileTextUIElement`. So `LogoType.None` is handled the same as the text case and gets a text element, even though the user asked for no logo. The fix is to narrow that else into an explicit check that the type is not None, so None adds no child at all. I keep the rest of the branching as it is rather than switching on every enum value, because other non-image types should still fall back to text. I also update the comment to say so.

Recycled elements that go unused are probably just dropped by the recycle mechanism, but that needs a look. A test should confirm that a tile with LogoType.None has no logo text or image child, and that Image and the other types still render as before.